The per-node Context on TreeItem carries three members named gwa, gvv and gwb. They hold a node's highlight colour, its note or title text, and its list of associated item ids. The names say nothing about what they hold, so every reader, filter and search routine that touches them is hard to follow and easy to get wrong. Code reviewers currently have to trace usages to learn that gwa is a Color compared against DefaultColor. I want these members to carry descriptive names across the whole project, with loading, filtering and colouring behaviour left exactly as it is.

The tree-file readers fill each node's TreeItem.Context from the stream. A colour read from the record goes into gwa. A string goes into gvv: a single line is assigned directly, and when the first string equals the GetString6095 marker, the following strings are joined with Environment.NewLine until the GetString6096 marker. For version 20000 and later, ids that TryInsertEntry accepts with a non-zero result are appended to gwb, and a result of 2 also sets DirtyFlag on Total. After the record is placed, a gwa equal to DefaultColor, or any file older than 3000, resets the colour to DefaultColor and calls ApplyNodeColor. Otherwise gwa becomes the node's ForeColor.

Nothing here is broken in behaviour. The problem is readability. From the usage, gwa is plainly a highlight colour, gvv is the title or note text, and gwb is a List<ulong> of item ids. The filter code makes the same point: FilterFlagFour tests gwa against NodeHelper.DefaultColor, FilterFlagFive tests gwb.Count, FilterFlagThirtyFourBig tests gwb.Contains, and FilterFlagTwentySeven compares gvv with GetString0. I will rename them HighlightColor, Title and ItemIds. These names match how the members are actually used, and they describe meaning rather than type.

I considered leaving the fields alone and adding properties with good names that forward to them. That keeps two names for one thing and invites new code to mix them, so a clean rename is better. Changing the members' types or folding the marker-joined note logic into a helper would also be tempting. Both would mix real behaviour changes into what should be a pure rename, so I am leaving them out.

The rename has to reach every user. That means both tree readers, which are near-identical copies; the filter window; and the scan code. The scan code merges per-extension keys into gwb with Union, builds a fresh list from extensionKeys, and calls ApplyNodeColor only when gwa equals DefaultColor. AddEntries in this file also assigns a one-element list holding entry.Tag.Id. The declaration in the Context class needs renaming too, along with any writer or serializer that emits these values. Any reflection, data binding or string-based member lookup still needs a look, because the compiler will not catch those. A stale comment in the scan code still refers to gwa and NodeHelper.gml and should be updated alongside.

Edge cases are about preserving semantics, not new logic. The `version <= 21500 && color != DefaultColor` copy onto Context must keep its exact bound. The `version < 3000` override must still force the default colour. The `+=` concatenation into Title must keep appending to whatever value the field starts with. ItemIds must still be a mutable list that Add, Union and ToList work on.

A test should load sample files across the version thresholds: below 3000, at or below 21500, and 20000 or later. It should assert that HighlightColor, Title (single-line and marker-delimited multi-line) and ItemIds match what the old members produced. A filter test should confirm that FilterFlagFour, FilterFlagFive, FilterFlagTwentySeven and FilterFlagThirtyFourBig match the same nodes as before. A successful build across the whole solution will show whether the rename missed any compiled reference.